When the saved scoreboard settings have no home logo or no home colour, restoring them on startup also drops the away logo, the main picture and the away colour. Each saved image and colour should come back on its own, whatever state the home values are in.

Right now the settings loader reads the Home, Away and Main pictures inside a single try, and the Home Color and Away Color values inside another single try. An unset Home picture reads as "", so Image.FromFile throws before pictureBox15 or pictureBox4 are set. The same goes for an empty Home Color: the Convert.ToInt32 call fails before panel15 and panel3 get their colour. I could check each value for empty before loading it. That would still tie one file's failure to the others, though, and it would not cover a file that is missing or unreadable. Giving each image and each team's colour block its own try/catch keeps every value independent. It also keeps the existing silent-skip behaviour for anything bad.

The test should save with the home logo and home colour cleared, but with a main picture and an away colour set. On a fresh Scoreboard it should then assert that pictureBox14 is null, pictureBox4 has an image, and panel3 matches the saved blue.